The two zone-entry handlers in this Blockly-generated Varwin script are hard to read. Every object lookup wraps a plain number in a cast to long, as in Collection.Get((long)(83)), and every colour passes literals that are already floats through an extra float cast. The noise hides what each branch actually does: which object it drops, which panel it writes to and which zone it tints. The script should read like the other scripts already tidied this way, with plain literals, while doing exactly the same thing at runtime.

Both handlers follow the same shape. Each compares zoneTarget against one collection object, 83 in the first and 85 in the second, using VCompare.Equals wrapped in VCompare.NotEmpty. On a match the handler waits on ForceDropObjectInLeftHand for object 2, writes a success message to panel 103, recolours its own zone and starts MoveByAxisWithSpeed on item 105 or 106 along Y at speed 4. On a mismatch it writes a retry message to 103 and tints the other zone. Each Collection.Get call passes its id as (long)(N), and each UnityEngine.Color is built from four (float)(x.xxf) arguments.

None of these casts does anything. An integer literal converts implicitly to long, and a float literal cast to float is an identity conversion. The problem is only readability. The scripts I am tidying alongside this one already call Collection.Get(33) or Collection.Get(178) with a bare literal, and pass literals directly to SetTextBlockly and ChangeIntensity. This file should match them.

The one thing I have to check is overload resolution on Collection.Get. If it has a single parameter of type long, Get(83) binds to the same method as before. If it also has an int overload, a bare int literal now binds to the int version instead of the long one. The other scripts already use the bare form, so that call compiles. I still want to confirm there is either one signature or that both overloads look up the same object. The Color constructor takes floats, so removing the float casts leaves the exact same values. I am keeping the f suffixes because dropping them would make the arguments doubles.

I am deliberately limiting this to removing casts. The redundant outer parentheses around Collection.Get(...) and around the GetBehaviour calls stay as they are. Those parentheses are noise too, but removing them at the same time makes the change harder to check as behaviour-neutral. I am also not touching the control flow. The if/else-if on Equals and NotEquals, the ordering of the drop before the text and colour updates, and the unawaited MoveByAxisWithSpeed all stay, along with their comments. The scope handling stays too: BlocklyLogger.EnterScope at the top and BlocklyLogger.ExitScope after the branches. The logger ids and the Russian message strings stay byte-for-byte identical.

The ids need checking as I edit. They are 83, 85, 2, 103, 105 and 106. With the casts gone it is easy to transpose one while editing, so I will compare each call against the comments. The comments say the first handler tints 85 on a miss and moves 105 on success, and the second tints 83. The alpha of 0.73 must remain on all four colours.

For verification, the script has to compile against the real Collection.Get and ChangeObjectColor signatures. A test, or failing that a manual run, should pin down the visible results. Entering zone 83 with the right target should drop the held item, show "Молодец! Благодарю!", tint 83 to (0.07, 0.84, 0.79, 0.73) and move 105. The miss cases should produce the retry texts and tint the opposite zone. The mirror case for 85 should behave the same way. Those results should be identical before and after the cleanup.